Several sales-event screens misbehave in ways that block users or leave the app stuck.

- A new event created between 23:00 and midnight ends before it starts, so it cannot be saved.
- When the server is unreachable, the survey, the event details and the list refresh after adding an event either fail silently or stay "working" forever. Event details shows two errors at once.
- In a Thai-calendar culture, dates are read and written in the wrong calendar.
- Returning from the comment editor or assignee picker loses edited dates, and can empty the details when offline.
- Clearing every assignee has no effect.

Each case needs a clear message or correct data, with no stuck busy state.

The new-event model sets its defaults from DateTime.Now. The start date is today, the start time is the current hour, and the end time is the next hour's clock value. The end date, however, is also today. At 23:xx the end is therefore 00:00 on the same date, before the start, and Submit is refused. The end date should come from the same shifted moment as the end time, defaultTime.AddHours(1).Date, so that at 23:xx the event ends at midnight on the next day. To test this I need the clock to be in the last hour wherever the suite runs. I plan to pick an Etc/GMT zone that puts local time at 23:xx, set TZ only around the tap that builds the model, then clear the timezone cache and restore the setting.

Several loaders await a service call with no protection: the details download, the survey questions and the list reload run from the "SalesEventAdded" message. If the call throws, IsBusy is never reset, nothing is reported, and the page stays "working". I will wrap each in try/catch/finally. The catch shows the localized message that fits: ErrorLoadingSalesEvents for details and the list, ErrorWhileSendingRequest for the survey. The finally always clears IsBusy.

The details page has a second issue. OnAppearing currently continues into the assignee and status loads after a failed download. That probably explains why a second error appears. When the download leaves SalesEventExtended null, the page should return early.

That same OnAppearing runs on every appearance, including returns from the comment editor and the assignee picker. Each time it re-downloads the event, which throws away edited dates. Offline, the download fails, so the details vanish. I will load the event only when SalesEventExtended is null, and the statuses only when AvailableEventStatuses is null. The assignee rebuild currently runs only when SelectedAssignees is non-empty, so clearing every switch never clears the list. Gating on AssigneesSwitches existing instead makes an empty selection clear the list. Setting DataWasModified there enables Submit in that case too. The new-event form's return path while offline probably also needs a look. A test should show it builds exactly one picker and no "None selected" summary.

ParseStringToDate calls ParseExact with a null provider, so it uses the current culture's calendar. Under th-TH that is the Buddhist calendar, and a "2027" string lands about five centuries off. Passing CultureInfo.InvariantCulture fixes reading. The formatting used when saving, which relies on "yyyy-MM-dd" and "hh':'mm", probably needs the invariant culture as well, or the written date shifts in the same way.

The tests should drive the real UI through Do. Making the server unreachable means calling Server.StopAsync. To trigger the list reload, the test sends "SalesEventAdded" through HostPlatform.Run using the form's NewSalesEvent. They should check:
- the exact message texts appear, and only the intended one on the details page;
- "working" is gone after a failed load;
- the list's IsBusy is false after the failed reload;
- both stored and typed dates read back unchanged under th-TH, with DefaultThreadCurrentCulture reset in a finally;
- a typed date survives the comment editor;
- clearing all assignees shows "None selected" both before and after Submit;
- the comment is still shown after going offline and closing the editor.